The HotelsPro supplier code is full of redundant noise that makes it harder to read and maintain. It deserializes JSON into a throwaway variable before assigning it to a dynamic. It wraps values that are already DateTime in Convert.ToDateTime, sometimes twice. It also carries needless casts, string concatenations and stale region labels. The check-rate response parser, the booking response parser and the price parser should read plainly. Their behaviour must stay exactly the same, including the cancellation deadlines and supplier deadline strings they produce.

In the check-rate response handling, the JSON is deserialized into `jsonResult` and then copied into `dynamic obj`, which adds nothing. The cancellation policy loop computes `deadtime`, `supplierdeadline` and the first deadline argument to `CancelPolicy.getCancelPolicyDeadLine`. Each time it calls `Convert.ToDateTime(CheckRatesRequest.StayDateRange.Start)` and sometimes wraps the result of `AddDays` in another `Convert.ToDateTime`. `deadtime` is initialised straight from `StayDateRange.Start` and later reassigned from the same expression, and the booking side assigns `BookingRQ.StayDateRange.Start` to a `DateTime`. So `Start` is probably already a `DateTime`, and those conversions are probably identity calls on a value that is already a date.

I'll assign the deserialized object straight to the dynamic and call `AddDays` directly on `StayDateRange.Start`. That keeps the arithmetic the same: subtract the next policy's `days_remaining` and then one more day for `deadtime`, and subtract the current policy's `days_remaining` for the supplier deadline and the penalty start. The string format "yyyy-MM-dd" stays as it is. I won't reshape the loop or the `i + 1 <= policies.Count - 1` bound. This is purely a readability pass, and changing the boundary logic would mix a behaviour change into it.

The same pattern appears in the booking and price parsers. The cleanup belongs there too: drop the extra `Convert.ToDateTime` around `AddDays`, drop the `(string)` casts on `ToString()`, drop the temporary `hotelNode`, collapse `GetInfo` and the trailing empty-string concatenation, and rename the vague region labels. In the request builder, `Convert.ToInt32(childCount.Count)` becomes plain `childCount.Count`. That is only valid if `Count` is an int, which I need to confirm before relying on it. A test should feed a fixed multi-policy response and assert that the deadlines, the supplier deadline string and the percentages match the current output.